Several things go wrong in the picture-sorting view. With nothing selected, pressing Down in the thumbnail list skips the first picture and selects the second. Dragging thumbnails onto the main viewing area seems to do nothing at all. Filing a picture as keep, delete or undetermined fails when it is the last one in its list, because the code tries to select a picture past the end. Down should start at the first picture. Drops on the viewing area should show the dragged pictures, except a single picture dropped on itself. Filing the last picture should simply clear the selection.

In ImageListScrollViewer_KeyUp, ind starts at 0 and only changes when GetSelectedImage returns something. So with no selection the handler acts as if the first thumbnail were already selected, and Down goes to the second one. A selected picture that is not in ImageListStack already gives -1 from IndexOf, and Down then picks the first one. Starting ind at -1 makes the no-selection case match that. The comment says Up does nothing with nothing selected, so Up keeps working as it does now. I will fix the comment above it too, since it currently describes the old off-by-one behaviour.

ImageStackBorder_Drop returns at once when sender is ImageStackBorder. That is probably the very element the handler is attached to, so every drop is thrown away. The guard has to go. The check that skips a picture dropped on itself compares e.Source with the ImageElement itself, which is a model object and never the event source. I will compare against imgList[0].ViewImage instead, the element that can actually be the drop source. The branch for several pictures, which turns on compare mode, stays as it is.

In the three state-change handlers (keep, delete, undetermined), selectionIndex is read before the state change. Afterwards the handler selects whatever now sits at that position in ImageListStack, guarded by ImageListStack.Children.Count > 0. When the moved picture was the last entry, the list shrinks and selectionIndex equals Count, so Children[selectionIndex] is out of range even though the list is not empty. One option is to clamp to the new last picture. I prefer the bound check selectionIndex < Count: it covers both the empty list and the last-entry case, and it keeps the rule that the selection is cleared whenever the index is unusable. All three handlers carry the same condition, so all three need the same change, and the comment in the first one should mention the last-entry case.

Tests should cover these cases. Down with nothing selected picks index 0, and Up with nothing selected does nothing. Filing the last picture of a list of several, and the only picture of a list, clears the selection without an exception. Filing a middle picture selects the next one. Dropping one thumbnail on the viewing area shows it, dropping a picture on its own image changes nothing, and dropping several shows them in compare mode.